The person's session methods find the wrong records. Removing a person from a session group, listing their session groups and sessions, and counting their sessions all filter on a value other than the person's primary key. Yet the tables they query link persons by the key in t_person.fld_id. When that other value differs from the key, these methods return another person's sessions, count the wrong rows, or delete the wrong rows. Every session lookup, count and removal for a person should use that person's own key, so the results match the person that is loaded.

Each session-related method in this class builds its SQL from intPerson_id. That covers the delete from t_person_session_examiner, the session group listing, the session listing joined through t_session and t_hardware_group, and the two count queries. But every one of those queries compares the value with t_person.fld_id, or with t_person_session_examiner.fld_person_id, which joins to t_person.fld_id. So the right value is the record key, which the class exposes as Id. What intPerson_id holds is unclear from the name. It is probably a separate person-number field, not the key. Wherever it differs from fld_id, these queries match another person or no one at all.

The fix is to pass Id through SafeInt in all five places. I leave the query shapes, the joins, the optional examinerId filter and the ordering as they are. I could instead copy the key into intPerson_id on load, but that keeps two fields that can drift apart. The queries are really about the key, so they should say so. For Id to be right after a load by some other filter, GetAllProperties has to read fld_id back into the key. The instrument class now does this. I need to check that the person class's load does the same; if it doesn't, Id could still hold its filter value here. I also need to look for other callers or methods in this class that rely on intPerson_id meaning the key.

Edge cases: a person that is not yet saved probably has Id of 0. The delete would then match nothing, and the count queries would return no row, as they do today for a zero value. The delete still narrows by sessionId, and by examinerId when that is non-zero, so only the requested link goes.

A test should load a person whose person-number value differs from fld_id, with sessions linked by fld_id. It should then check that the listings return exactly that person's session groups and sessions and that both counts match. It should also check that the delete removes only that person's link for the given session, with and without an examiner filter. Finally, it should load a person by a non-key filter and check that the session queries still use the loaded key.